On the alarm page, two problems show up. If escalating an SOS alarm fails, or starting a VoIP call throws, the loading spinner stays on screen and blocks the user. The spinner should go away whether the operation succeeds or fails. Also, the page remembers which page was active before it so it can restore that page and refresh its data on leaving. That memory is lost because the page keeps re-running its appearing logic while it is open. Leaving the alarm page should go back to the page the user actually came from.

The escalate command builds its task from API.SosEscalateAlarm and hides the spinner inside the Do callback. That callback only runs when a value is emitted, so an error leaves the spinner up. The VoIP branch has the same fault: it awaits Voip.StartVoipCall and hides the spinner on the next line, which never runs if the call throws. For the observable I'll add a Finally after the Do. It runs on both completion and error, so I don't need a separate error handler that would swallow the exception. The success alert stays in Do. For the VoIP path a try/finally around the await does the same job and lets the exception keep propagating as it does now.

The page-tracking bug comes from the one-second Observable.Interval that calls OnAppearing on every tick while the page is active. OnAppearing unconditionally copies ActivePage.CurrentActivePage into lastPage before calling SetActivePage(EContentPage.AlarmPage). From the second call onward, it therefore records the alarm page itself. OnDisappearing then "restores" the alarm page and refreshes the wrong data. I could move the per-second extra update out of OnAppearing, but the tick probably also relies on re-marking the page active, so I'd rather keep the timer. I'll only update lastPage when the current active page isn't AlarmPage. One edge case remains: if something else sets a different active page between ticks, the next tick overwrites lastPage with that page. That is probably acceptable, but worth a look. I'll update the comments near the timer and OnAppearing to match.

Tests should pin down three things. The spinner is hidden when SosEscalateAlarm errors and when StartVoipCall throws. After several ticks, lastPage still holds the page that was active before entry.